The variable names around the priority ordering in the UI control and option popup code are misleading. In the mouse-handling code, `patterns` holds the priority values and `priority` holds the inverted iteration order. Elsewhere, swapped priorities are called `targetIndex`, and a "pattern" tree item is stored as `treeItemName`. Rename these so each name says what it holds, with no change in behaviour.

In the mouse handling, `priorityControl.Priorities` is read into a local called `patterns`. A nested loop then inverts it into a 4-element array called `priority`, where `priority[k]` is the index of the target at position k. Both `foreach` loops walk that array: the one picking the resize cursor and the one dispatching the left click. The names are backwards. The list of priorities is called patterns, and the position-to-index map is called priority, so the comment and the loops are hard to check. I'll call the source array `priorities` and the inverted one `order`, and update the comment and both loops to match. The inversion logic stays exactly as it is. That includes its assumption that Priorities is a permutation of 0..3: a missing value leaves 0 in a slot, and the array is fixed at 4 entries.

For consistency, the option popup's `targetIndex` result from `PriorityControl.Swap` is really priorities too, so it gets the same name. `treeItemName` is the "pattern" tree item, so I'll rename it `treeItemPattern`. These are local renames only, so no behaviour changes. Existing behaviour tests on click routing to the top-priority target and on priority swapping should pass unchanged.